A MoveInCircle object always circles the world origin, wherever it is placed in the scene. It should circle around the point where it was placed, so that movers can be positioned anywhere and still orbit their own spot.

Today Start copies transform.position into pos, but Update then overwrites pos.x and pos.y with Mathf.Cos(angleY) * radius and Mathf.Sin(angleY) * radius. Only z survives from the placement. So any object not at the origin jumps onto a circle round (0,0) on its first update. The existing test hides this because it places the mover at (0,0).

I'll remember the placed position as a center in Start and add its x and y to the cos and sin offsets. I could instead pick the center so the object starts on the circle rather than at its middle. But the placement point reads more naturally as the pivot, and it needs no knowledge of radius at Start. The trade-off is that the object moves out to the rim on the first update. Z is still untouched.

The test should place the mover off the origin, for example at (3,0). It should assert that every step stays at distance 2 from (3,0), not from the origin, and that the final x lands near the center's x minus the radius. That confirms the orbit is around the placed point.